When retention items are checked against the movements table, the match on the supplier/creditor name is wrong. The filter compares the movement's nm_forneCredor against the accounting account name of the source row, so retention lines that should be found are reported as missing, and lines can also be mismatched. This applies to all three cases: entries with a liquidation, entries with an accounts-payable id, and the restos a pagar fallback. The wanted outcome is that the name criterion compares the supplier/creditor name against the supplier/creditor name, so the existence check reflects the actual data.

For each source row, the code builds a DataTable filter string, nivelEmpenho, and checks whether DtMovimentacao.Select returns zero rows. There are three branches. One applies when sq_liquidacao is present, one when sq_contasApagar is present, and one is the fallback keyed on dt_anoRp, nu_rp and nu_liqRp. Every branch ends with "nm_forneCredor = '" followed by nm_contaContabil. The column and the value describe different things: a creditor name is being compared with an account name. Unless the two strings happen to be equal, the Select finds nothing, and the row is treated as absent.

The fix is to read the creditor name from the source row, with row["nm_forneCredor"], and use it in all three filters. It gets the same quote doubling as the other text values, so that a name like one containing an apostrophe does not break the filter expression. I am keeping the existing string-built filter style rather than reworking it into LINQ or parameter-style matching. The bug is only the wrong variable, and the other criteria already work this way. nm_contaContabil is still read, and it may be used later in the method. I'll leave it in place and check whether anything else refers to it.

One thing needs confirming: that the source table actually has an nm_forneCredor column. If it doesn't, the indexer throws on the first row. Values from a DBNull column become an empty string through ToString(), so the filter then matches only empty creditor names, which seems acceptable. A test should take a source row whose account name and creditor name differ, together with a movement row that has the same creditor name. It should show the row is found in each of the three branches. It should also cover a creditor name containing an apostrophe, to confirm the filter still parses and matches.